Backing up a volume that belongs to no volume group currently fails. The service still asks the API for a group using the empty group ID. Standalone volumes are a normal case, so their backups should go ahead and just skip the group lookup.

In VolumeBackupService, loading a volume by ID caches it in _volumes. It then always calls _apiRepository.GetVolumeGroup with volume.VolumeGroupId and caches the result in _volumeGroups. After that it fetches the policy assignment. When a volume has no group, VolumeGroupId is probably null or empty. The lookup then either throws or returns nothing, and reading volumeGroup.Id fails. Either way the volume never reaches the policy step. The fix is to run the group fetch and cache step only when VolumeGroupId is not null, empty or whitespace. I prefer this to catching an exception from the repository because it makes the optional group explicit. It also avoids a pointless API call.

Later code that reads _volumeGroups for a volume probably assumes an entry exists. That still needs a look so a missing group doesn't fail further on. Tests should check three cases: a volume with a null, empty or whitespace group ID never calls GetVolumeGroup, and still gets its policy assignment loaded. A volume with a real group ID still caches its group.